Many pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. A reader cannot tell which type that means, and it fails if the type values are reordered. Every such call should name the normal button type explicitly.

In this page's first-load branch, guarded by !IsPostBack, InitButton is called for wucButtonConfirm and wucButtonCancel. The third argument is the literal 0 and the fourth is wucButton.eState.Enable. The 0 probably stands for the default member of wucButton.eType, presumably Normal. I should confirm in wucButton that Normal really is the zero value, so the behaviour stays identical. The parameter's declared type also needs a look. If it is eType, the 0 only compiles because C# implicitly converts a literal zero to any enum, which is why it has gone unnoticed. If it is an int, passing the enum will need a cast or a signature change.

The fix is to pass WebUserControls.wucButton.eType.Normal at both call sites. The Cancel button's OnClick close script and the rest of the page stay as they are. I am not adding an overload or a default parameter, because every caller already supplies all four arguments and an explicit name reads best. The same pattern appears in many other pages across MReports, MFiles, MTransactions and LanriVik, so those pages change in the same way. A quick check that the buttons render as before is enough.